When the application server URL comes from the installer on Mono, it is written in lower case. Login still succeeds, but the live update cannot find the server's Download folder. The URL should resolve correctly whatever the case of the "Service.asmx" ending.

On login, the code takes the selected server entry from cboServer and copies its Value into CApp.UrlString as-is. Other code derives sibling URLs by calling Replace("Service.asmx", ...) on that string. One example is the live update, which probably turns it into the service folder's Download/ path. That Replace is case-sensitive. When the installer host writes the config URL ending in "service.asmx", the replacement finds nothing, so the update asks for the wrong address.

I could change every caller to match case-insensitively, but those callers are spread out and would each need a look. It is simpler to normalise the string once, at the point where it is stored. A case-insensitive regex anchored at the end rewrites only a trailing "service.asmx" to "Service.asmx". URLs that are already correct, or that end differently, pass through unchanged. A test should install with a server URL, log in through the form, and check that replacing "Service.asmx" on CApp.UrlString gives the expected Download/ folder.